JSON wrapper model classes such as TepGroupConfigJsonWrapper throw a NullReferenceException from GetHashCode when they are built with a null JSON string. That breaks use in hash sets and dictionaries. Hashing a wrapper should always succeed, null content included.

Today the constructor stores whatever string it is given in _jsonString, and GetHashCode calls _jsonString.GetHashCode() directly. A null string therefore throws. The constructor's doc comment even warns about this, and at least one sibling class carries an inline comment saying the same thing. Documenting the trap doesn't help callers who put wrappers into collections. The fix belongs in GetHashCode itself: return 0 when _jsonString is null, and otherwise keep the string's hash. I'm not rejecting null in the constructor, because a null payload may be legitimate for these wrappers and throwing there would just move the crash earlier. Once the code handles null, the warning comments are stale and should go.

The same pattern repeats across many generated wrapper classes in several formatting styles: expression-bodied members, unchecked blocks, and plain returns. Each one needs the identical guard so they behave the same way. Equals probably deserves a look for null handling too, because two null-backed wrappers should hash the same and ideally compare equal. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also confirm that a non-null wrapper's hash still matches the string's hash.